Plugin bindings that share a load context get retired independently. When one binding from an assembly's load context is displaced or removed while a sibling binding from the same context is still running a job, the host can unload the context from under that job. Separately, bindings that are in use when a plugin is removed (not displaced) are dropped and never retired at all, so their contexts leak. Retirement should wait until no binding sharing the load context is busy, and removed in-use bindings should be retired once they become idle, just as displaced ones are.

Right now every retirement decision goes through `_isBindingInUse(binding)`, which looks only at the one binding. The displacement path and the watchdog sweep both use it to choose between deferring and calling `RetireBindingUnderLock`. But several bindings can point at the same `LoadContext`. If I retire an idle binding whose context is still hosting a running sibling, that sibling's code goes away mid-job. The removal path is worse. When a binding is in use it simply skips it and never adds it to `_deferredRetirement`, and the existing comment says outright that nothing later retires it.

I want one predicate that treats a binding as in use if it, or any other binding on the same non-null `LoadContext`, is busy. The siblings come from three places. Live bindings are in `_modulesByType`. Already deferred ones are in `_deferredRetirement`. The third is the batch being processed right now, the displaced, removed or pending collection, because those may already be gone from the map and not yet in the deferred list. I take each lock only long enough to copy its collection and then run the probes with no lock held. That keeps the rule from the sweep's comment: callbacks must not run under `_deferredLock`. A binding with a null `LoadContext` falls back to its own check. I skip the binding itself with a reference-equality test. Duplicates across the sources only cost extra probes. The removal path should add in-use bindings to the deferred list under `_deferredLock`, the same way displacement does.

Tests should cover three cases. First, two bindings share a context, one is busy, and the idle one is displaced or removed: it must be deferred, not retired. Once the busy one finishes, a sweep retires the deferred one. Second, a removed in-use binding is eventually retired by the sweep. Third, a binding whose context is null is unaffected by other bindings.